The agenda service's method names have drifted from the interface that the controller and background jobs should depend on. The pending counter, the linked-event lookup and the reminder review use old names. Align them with the agenda contract so the service can be injected through its interface, and drop stale usings.

Today `AgendaService` exposes the menu counter as `ContarPendientesAsync`. It opens with `Contexto()` to get the database and user, and starts from an `AgendaPendientesDTO` whose `Habilitada` comes from `_parametros`. The `IAgendaService` interface declares `PendientesAsync`, `EventosDeVinculoAsync` and `RevisarAsync`. So the class, which claims to implement it, still uses `ContarPendientesAsync`, `BuscarEventos` and `SiguienteAsync`. The simplest fix is to rename the methods to match the contract. Keeping the old names with forwarding wrappers would only leave two spellings of the same thing. The body of the counter stays exactly as it is.

The `using SabioAPI.Middleware` import is probably no longer needed, so I drop it. The compiler will tell me if anything still depends on it. Every caller of the old names needs a look and an update, likely the controller and the reminder scheduler. A test should confirm two things. First, that resolving `IAgendaService` and calling `PendientesAsync` returns the same result the old counter did. Second, that when the parameter is off, `Habilitada` is false and the counts are still zero.